The PDF report generator no longer builds after PDFsharp is upgraded to a newer major version. The XFont constructors we call, which take a family name, size and style for the Roboto body and bold fonts and the CALNORAChevinMedium title font, are rejected by the new library. We need the report code to compile and render with the same fonts, sizes and styles as before, so the upgrade can go ahead.

The code creates three fonts when the document is set up: _normalFont and _boldFont use Roboto at NORMAL_FONT_SIZE, and _titleFont uses CALNORAChevinMedium at TITLE_FONT_SIZE. It creates the two Roboto fonts again inside the loop that shrinks fontSize by one while totWidth is greater than tableWidth and fontSize is greater than 5. Every one of these calls passes an XFontStyle value. In newer PDFsharp, the XFont constructor that takes family, size and style expects XFontStyleEx, and XFontStyle probably survives only in a changed or obsolete form, so these calls break. I only change the enum to XFontStyleEx.Regular or XFontStyleEx.Bold. The family names, sizes and the shrink loop stay exactly as they are. I don't add a wrapper or helper, because there are only five call sites and a direct swap keeps the behaviour easy to check.

Other parts of the upgrade need checking too. The font resolver referenced in the comment has to implement whatever resolver interface the new version expects, because it must still supply CALNORAChevinMedium. Any other XFontStyle use elsewhere in the project also needs the same change. A test should produce a report and confirm the fonts resolve. It should also check that a wide table still makes the loop stop at a font size no smaller than 5.